In the contract deposit calculation, the variable called `remainSeason` holds the seasons left on the current contract plus the newly offered seasons. Only the temporary variable actually holds the remaining seasons. Anyone reading the season-weight formula or the max-season rejection can easily misread which quantity is used. The names should say what each value holds. The calculation must behave exactly as before, including the -1 return when the limit is exceeded.

Right now the function computes `remainSeasonTemp` as `m_nContractEndSeason - currentSeason`, clamped at zero. It then sets `remainSeason` to that plus `nContractSeason`. Everything downstream works on the sum: the `> 1` guard before `B_SeasonWeight` is computed, both uses inside the weight formula, and the `indexMaxSeason < ...` check that returns -1. So the name `remainSeason` describes the wrong quantity, and the honest name sits on a throwaway variable. I want the remaining-on-contract value to be `remainSeason` and the sum to be `totalContractSeason`. This keeps the two concepts separate and lets the nearby comment about adding remaining seasons to offered ones read naturally.

I could instead just rename the sum and leave `remainSeasonTemp` alone. That keeps the awkward "Temp" name on the value that really is the remaining count. Swapping the meanings needs care: every later reference to the old `remainSeason` has to move to `totalContractSeason`. If one is missed, the code still compiles but silently switches to the un-summed value. That is the main risk, so I'll check every occurrence in the function. Nothing outside the function should be affected, since these are locals. The comment above the guard still says "remaining season" and may deserve a later look. A test should pin behaviour down: for expired and active contracts, offered lengths around 1, and totals just below, at and above `indexMaxSeason`, the deposit or -1 result stays identical.